CadMarkerEntity has no public way to be built around a native marker record, so callers cannot make one from a record they hold. Its text-position setter also reads the incoming vertex through unclear accessors. Markers should be constructible from a record, optionally with a marker value, and the setter should store X and Y plainly.

CadMarkerEntity derives from AttributedGeometry and exposes MarkerRecord. It has no constructors of its own, so the only way to get one is whatever the base allows, which is awkward given that the native struct is NativeMarkerRecord. I want two public unsafe constructors. One takes a NativeMarkerRecord pointer together with a GeometryBase.NativeMarker. The other takes only the pointer. Each casts the pointer to NativeLabelData* and forwards it to the matching base constructor. The cast works because the marker record's layout starts with the label layout. I still need to confirm that AttributedGeometry has both overloads, (NativeLabelData*, NativeMarker) and (NativeLabelData*).

The setter near offset 0x58 writes two doubles, and today it gets them from value.a() and value.b(). Those names are unclear. The vertex type has X and Y, which NativeVertices already uses, so I switch to those and keep the write order: X at +0, Y at +8. A test should construct a marker from a record, set the position, and read back X and Y from those offsets.